When I add a text label to a card side and leave it empty, it is not really deleted when I move on. The selection handles go away and nothing is selected any more, but the empty label stays on the side. This happens on all four sides. The empty labels pile up and can get in the way of clicks, and they probably end up in saved or exported cards. An empty label that is discarded should actually come off the side it was placed on, as it is meant to.

In each of the four side branches, the code checks whether the selected label is empty. For Child1 through Child4 it tests `selectcontrol.Name` and the text or `Wordtext`. If the label is empty, the code calls `changeback()`, drops the pick handles with `PickBox.picbox.removehandles()`, and then calls `Controls.Remove(...)` on the selected control. After that it clears `selectcontrol`, resets `controlflag` and calls `mainfrm.disable()`. The trouble is the unqualified `Controls`. It is the collection of the class running this code, but the label was added to the side panel (`Child1.child`, `Child2.child2` and so on). Removing a control that is not in a collection does nothing and raises no error. The label therefore stays parented to the side, while the rest of the cleanup makes it look as if it is gone.

The fix is to remove the control from the collection of the side that owns it. `Child1.child.Controls.Remove(Child1.child.selectcontrol)` does that, and the same pattern applies to the other three sides. I could instead use `selectcontrol.Parent.Controls.Remove`, or call `Dispose`. But the code already names the owning side explicitly in each branch, so qualifying the collection is the smallest and clearest step. Whether the removed label should also be disposed needs a separate look. I am leaving that alone here.

The call must come before `selectcontrol` is set to null, which the existing order already guarantees. Nothing is null at that point, because the branch has just read `selectcontrol.Name`. Each side has two places where this happens: one nested under an extra check and one in the `else if` on the text. I need to fix both so the paths don't behave differently. The same unqualified removal also appears in the matching handler inside `MainForm`, and it needs the same correction there. Any other place that removes a side's control this way probably deserves a check too.

A test should place an empty text label on each side, select it, and then trigger the deselect path. It should assert that the label is no longer in that side's `Controls`, that the side's control count dropped by one, and that `selectcontrol` is null and `controlflag` is false. A second case should check that a non-empty label survives the same path.